The user-import page asks the file chooser for files and checks the uploaded file's extension with an entry type that differs from the one the user-export page uses for the same kind of file. Importing a user file should pick and accept exactly the files that user export produces.

Right now the user-import page passes EFSEntryType.ImpUserFile both to ChooseAnyFileAdmin.GetRedirectAddress and to FileManagerControl.GetExportFileExtension. The uploaded name's extension is lowercased and compared with that result. The user-export control uses EFSEntryType.usr for the same chooser call and extension lookup. So whether an exported user file is offered and accepted on import depends on two separate entry types staying in step. The LP, Dash, EP and Dictionary pages have the same split, with names like File/ExportLP, Dash/Dashboard_Export, EP_EXPORT and DictionaryExportFile.

I am moving every page onto one value per data kind: exportUser, exportLP, exportDash, exportEP and exportDict. On import I could instead map ImpUserFile to the export extension, but one shared value removes the drift completely. The enum itself, and whatever switches on it in GetExportFileExtension and in the chooser, probably need updating, and I still need to check that. A test should confirm that import and export return the same extension for each kind. It should also confirm that an upper-case extension on an uploaded file is still accepted.